The Garterio equipment module advertises its RSSI, signal and spectrum scan services under Garterio-specific service identities. The settings map registers the scan settings under separate NT-suffixed identities. The scans should be advertised under the generic RssiScan, SignalScan and SpectrumScan identities, so the rest of the system and the settings map resolve the same service consistently.

Right now, when the Garterio services are set up, each executer that reports at least one technology is registered with the factory and added to the services list. It is added under ServiceIdentity.GarterioRssiScan, GarterioSignalScan or GarterioSpectrumScan. The settings type map keys the same scans by RssiScanNT, SpectrumScanNT and SignalScanNT. So one module uses two sets of identities for what should be one service. A lookup that goes from an advertised service to its settings type probably misses for that reason.

I'll switch the three services.Add calls to the shared RssiScan, SignalScan and SpectrumScan identities, and rekey the settings map to match. The identities appear to be the common ones, not new Garterio-only ones. I'm adding a NORRIRA.Core using, probably because that is where ServiceIdentity now lives. Executers with no technologies still take the else branch and are not advertised. Any other code that compares against the old Garterio or NT identities still needs a look. A test should check that a Garterio executer with technologies is advertised under the generic identity, and that the settings map resolves that same identity to the NT settings type.